The overlay's data-match view model never shows what its matcher reports, so overlays can't display the latest match. It should be created from a matcher and keep its latest match in step with that matcher, so tests can check it. Unused imports also need removing.

The view model already has Matcher_MatchUpdated, which copies the reported string into LatestMatch. Its doc comment says property change notification is raised on whatever thread the matcher raises its event on. I can find no place where a matcher is handed to the view model and that handler is subscribed, so LatestMatch probably never moves. The simplest fix is a constructor that takes the Matcher, stores it in the matcher field and subscribes to MatchUpdated. I am not adding a separate attach method or marshalling to a dispatcher, because the existing comment already accepts the matcher's thread, and tests can then raise the event directly. I also still need to check that every place that creates DataMatchVM passes a matcher.

While I am in the file I am dropping the unused SymeBex.Commands import. Other files get the same cleanup, since the new test project builds against them. A test should build the view model from a matcher, raise a match, and assert that LatestMatch equals the reported string.